The sales-out list form still depends on helpers from the old framework: the old rights checker, the old ticket lookup helpers, the old static title and message strings, and the old busy and date fields. Those pieces are being retired in favour of the current business layer. The form should work entirely on that layer. That covers the reverse-audit pre-check, opening and closing the embedded editor, refreshing after an audit, and the query-report rights checks. Otherwise the project cannot drop the old libraries, and these screens will check rights and ticket state differently from the rest of the application.

Today the reverse-audit pre-check asks `RightManage.Supper.UserHave` whether the current user has "反审核" under "销售". It then calls `db_YingSF_rec().Find` to refuse tickets whose payment record is already counted. It loads the ticket through `H_Help.get_By_id销售票`. Tickets whose `来源` is "游戏" must have a points record, found through `get_readModel_By_piaoID`. After that come several old-framework tests: a non-zero `id退货票` reference, `H_Help.check_退货票` for return tickets, `GetXiaYouShiYong.销售票` for downstream use, and `H_Help.is_已开票`. The edit, close and report paths also go through `Parameters.Static` titles and messages, `H_Help`, and the fully qualified `Parameters.Enum_State`.

The cause is simply that these entry points belong to the framework being retired. The current layer already has equivalents. Rights go through `biz_Right.os_NowOperatorRights.HaveRight`. Tickets load as typed `o_Piao_Out` objects via `biz_Piao_Out.Query_oByID`, so the casts go away. Points records come from `biz_JiFen_DuiXian.Query_oByCond` keyed on `销售票ID`. Ticket and ledger consistency is checked by `db_Piao_Out.Check_票帐数据一致性`. Other screens in the change, such as the list query and the return-slip builder, move to the same calls. The edit form's own reverse-audit button, in another file, now calls the same consistency check, so both routes agree.

I am mapping onto those existing calls rather than writing a local adapter over the old helpers. An adapter would keep the old dependency alive, and that is exactly what has to go. This does change meaning in places, and I accept it knowingly. The right moves to "审核单据管理"/"反审核". The posted-record gate becomes `is_移动支付销售票`, while the refusal text stays the same. A points record is required whenever `本次积分 != 0`, not only for game-sourced tickets. The separate return-reference, `check_退货票` and invoiced checks are dropped. The consistency check becomes the single downstream gate, and its non-empty text is returned as the error. One consequence is that the "取消检查" result is no longer produced by a return-ticket rejection in this path. The comment describing 出库 versus 退货单 no longer fits and needs a look.

On the form side, the caption is set directly on `lb_Caption`: "销售单编辑" while the editor opens, and "销售单" once it is shown. `Frm_OutLib_EditX` now receives `myState.State` instead of a ticket date, so its constructor must accept that. After an audit, the date filter uses `tmpPanel.日期` instead of `id日期DT`. Closing the host calls `_FrmOutLibEdit.Close()`. The existing logic that cancels the close when the panel is still visible stays in place, but I need to confirm that the editor's close handling can still keep it open when the user declines. The state comparisons use the unqualified `Enum_State`. For the report menu, the two rights become `HaveRight("销售查询", "退货查询表")` and `HaveRight("销售查询", "出库查询表")`, and a refusal shows the literal "没有此权限！".

Edge cases: `Query_oByID` may return null, and both the null-ticket branch and the `tmpPanel != null` guard stay. A ticket with non-zero points and no matching record must still fail the check. An empty string from the consistency check must still mean the reversal may go on. Other callers of the old result enum also need to compile against `取消检查`, which the edit form now uses.

Tests should pin down the following. A user without the new reverse-audit right is refused before any prompt. A mobile-payment ticket is refused with the counted-record message. A missing ticket takes the not-found branch. A points ticket without a points record fails. Any consistency-check text comes back as the error. Each report menu respects its own right and stops with the rights message when that right is missing.